When strict inventory is on and adding a line to a cart fails, the product's stock still drops by the line's quantity. A refused line should leave stock exactly as it was, so failed adds do not quietly shrink what customers can buy.

In AddItemToCartWorker, the line is saved first through OrderItems, either inserted or updated, and the result goes into success. The strict-inventory block then runs only on Not WebAppSettings.DisableStrictInventory. It never looks at success, so a line that did not save still takes stock, through the keyed AdjustProductKeyInventory or the other path when InventoryKey is "0". The simplest fix is to make that block also require success. That keeps the documented order, where the line is saved before stock is taken, and covers both branches at once. Taking stock first and putting it back on failure would reverse the documented order and add a compensating step that can itself fail.

The doc comment should say stock drops for a saved line. A False result can still leave the line on the order when the stock adjustment itself fails, and that stays true.

For the test, I turn strict inventory on and set up a line the cart probably refuses, with a product at 5 available and marked NotAvailable. I then assert that AddItemToCart returns False and that InventoryAvailableQty is still 5.